Two nameplate behaviours have no test around them, and either could break without anyone noticing. First, when a technician picks a breaker reference from the catalogue and then changes it for another reference, values the first reference filled in and the second one lacks must be cleared, not left behind. Second, a decimal value synced from the back office, such as a rated current stored as 16.0, must read as 16 on a device whose culture uses the comma as decimal separator (German, for example), not as 160. Both should be covered by end-to-end tests.

The nameplate tests already open a new site tree, add a switchboard and a circuit breaker, open the device and read values through the `Property` helper. They show that typed values are stored and that the TXR status moves to `MediumFilled`. Nothing yet covers a reference being replaced by another from the catalogue, and nothing covers decimals coming in through sync. Both are places where a regression would quietly put wrong data on a nameplate. So the work here is to pin both down, with no change to production code.

For the catalogue case, I want the reference chosen alone, so that brand, range or type cannot narrow or fill things in. The first step is free input on BRAND, RANGE and TYPE, each queueing a `true` answer in `run.Dialogs.ConfirmAnswers` before `FreeInputCommand` runs, because free input asks for confirmation. A small local function then opens the catalogue on REFERENCE, waits for `SearchCatalogViewModel`, sets the filter, polls with `FindingsTests.Until` until the first value's label matches, and selects it. Choosing MN9-16 should bring in CARE_LEVEL "STANDARD", RATED_CURRENT "16" and BREAKING_CAPACITY "6". Choosing XB-160 next should leave RATED_CURRENT at "160" and both BREAKING_CAPACITY and CARE_LEVEL null. The wait is on the rated current turning into "160", since the filling is asynchronous. Because 160 differs from 16, the wait cannot pass on stale state. The test relies on the catalogue data matching what I expect for these two references, and that still needs a look before I trust the numbers.

For the decimal case, the value has to come from the back office, because the point is how a synced string is read. Writing it into local storage directly would skip the path that matters. I build a site payload with `JsonObject`, with SITE, SWITCHBOARD and CIRCUIT_BREAKER devices where the breaker carries RATED_CURRENT "16.0". I post it to `admin/synchrosites` on the server named by `DORVEFEN_SERVER_URL` and keep the returned id so I can delete the site afterwards. Then I sign in as a French technician, sync the sites list, open "Decimal plant" and its tree, and only then switch the current culture to de-DE before opening the breaker.

Switching the culture late keeps sign-in and sync on the normal culture. The assertion then isolates how the stored value is read and shown on the nameplate. Under de-DE the dot groups thousands, so a culture-sensitive parse of "16.0" would probably give 160. The expected "16" therefore tells a correct read apart from a broken one. Setting `CultureInfo.CurrentCulture` inside the async test should flow to the awaited continuations, but I restore it in a `finally` so later tests are not affected.

The `finally` also deletes the seeded site, so other tests that list sites for this technician do not see the extra entry. If the post fails, `syncId` may hold an error body and the delete will simply miss, which is acceptable for cleanup.

The new usings cover what these tests need: globalization, `HttpClient`, encoding, `System.Text.Json.Nodes`, the search catalogue view model and the sites view models. No other file has to change.